The title and annotation wrapping loops use a local named `troo` for the position where a long line is broken. The name says nothing about its purpose, so anyone reading or changing the wrapping logic has to work out what it is. Please give it a name that says it is the index where the text is split, so the code reads clearly. The output must stay exactly the same.

Two loops write rows padded to `tableDefaultWidth` characters, one for the title and one for annotations. Each sets `troo` to a starting position and decrements it until `Substring(troo, 1)` is a space. It then writes `Substring(0, troo)` padded to the width and keeps `Substring(troo + 1)` for the next pass. The title scan starts at `tableDefaultWidth`; the annotation scan starts at `tableDefaultWidth + 1`, as the existing comment explains. The variable is the character index where the line breaks, so I am renaming it `breakIndex` in both places. That name fits both loops even though their starting offsets differ.

This is a rename only. I keep every expression, including the different start positions, the loop conditions, the substring arguments and the padding. I also leave the comment above the annotation loop as it is. Any change to how wrapping works, such as whether the two start positions should match, belongs in its own change and not in one that claims to keep behaviour the same. The other changed files probably carry similar tidying; I will check that nothing else refers to the old name. A test should fix the current output before the rename: a title and an annotation longer than `tableDefaultWidth`, with spaces near the break, should produce the same rows and padding afterwards.